When a wish is met, nothing on the main screen's wishes button shows it. New players also get no hint pointing at that button. The main scene should build a star on the wishes button that can light up, and a tutorial hint hand beside it, each with its proper sprite.

The main scene builder assigns each UI node under the main root by path through k.P, and it labels the buttons. For wishes_Btn it only sets text_wishes_btn and the button itself. There are no child objects for a wish-met star or for a tutorial hand, so any game logic that wants to toggle them has nothing to reference. I'll create two Image children under the button's path, wish_star and tuto_wish_hand, using the typeof(Image) overload of k.P. I'll assign their sprites from Kit.Spr with "Wish_star" and "Hand". Putting them under the button means they move and scale with it, so I don't have to position them on their own.

The main object probably needs new wish_star and tuto_wish_hand fields. Whatever shows or hides them still needs checking, because they probably should start hidden. Both sprite names have to exist, or the images will load with a null sprite. A test should check that both children exist under wishes_Btn, that each has an Image, and that each Image has the expected sprite.